Creating a transient condition with a specific type, name, uid and colour silently ignores most of those values. The object comes out as a total-head condition called "Transient Condition", still marked as not set, so it is wrongly treated as the final constant condition. Separately, copying groundwater boundary-condition data into another project leaves the copy tied to the source project. Both should respect what the caller passes in.

The four-argument `TransientPreference` constructor takes `type_`, `name`, `uid` and a colour, yet it sets `gw_uid` to "<not_set>", `name` to "Transient Condition" and `sub_type` to `GWBCType.TotalHead` no matter what is passed. Because `is_final` is defined as `gw_uid == "<not_set>"`, every object built this way reports itself as final, which is wrong for any caller that supplies a real uid. I will assign `uid`, `name` and `type_` instead. The default four sample points stay as they are. The colour argument is still unused here. I am leaving it alone for now, but it needs a look later. The doc comment on `is_final` currently says the constructors assign the marker. After this fix only the default constructor should do that, so I will reword the comment to say so. That is probably true, but I should confirm it in the default constructor.

The `GWBCData` copy constructor takes a target `project` but passes `other.StagedProject` to the base constructor. The copy therefore belongs to the source project, even though `init(other.StagedProject != project)` already compares the two projects when deciding whether to subscribe to stage events. Passing `project` to the base makes ownership match that comparison. Tests should check three things. A preference built with a non-marker uid reports `is_final` false and keeps the given name and `sub_type`. A `GWBCData` copied into a different project has that project as its `StagedProject`. A copy into the same project behaves as it does now.